Two achievements never unlock. Reaching the top combo multiplier awards nothing, and neither does winning 25 events over a player's lifetime, because the combo and events-won checks are empty. Players who earn these milestones should get MAX_COMBO_MULTIPLIER and WIN_25_EVENTS.

Today CheckCombo and CheckEventsWon in Achievements have empty bodies. Their doc comments claim the achievement list has no combo or lifetime-wins entry. WIN_RACE_AGAINST_3 is noted as checked by EventManager itself. That claim is outdated: Achievement has MAX_COMBO_MULTIPLIER and WIN_25_EVENTS, so both hooks run after every combo and every won event and do nothing. The fix is to pass a threshold condition to the existing CheckAchievement helper, the way the other checks probably do. The multiplier's top is 5, so I test multiplier >= 5. For wins I test lifetimeWins >= 25. Using >= instead of == means a player already past the threshold still gets the achievement. I also rewrite both comments to say what the checks do.

Tests should pin down both edges. For the combo, a multiplier of 4 must not unlock the achievement and reaching 5 must. For events, seeding lifeTimeWins at 24 and winning one race should give 25 wins and unlock WIN_25_EVENTS.